Several classes in the archive-handling code are cluttered with casts that do nothing: the `Instance` property is cast to an interface it probably already exposes, and `null` is cast to `IArchiveFilter`. The same pattern appears in the extraction-result collection. These casts make short delegating members hard to read and hide what is really called. They should go, with behaviour left exactly as it is.

Today the explicit interface members on the installation-set archives class delegate through `Instance`, casting it to `IInstallationSetArchivesAdvanced` at each call. This happens in the `IsExtractable` loop and in both `PerformExtractions` overloads. The parameterless `PerformExtractions(bool force)` also passes `(IArchiveFilter)null` to `AllArchives`. `Instance` is probably already typed so that `IsExtractable` and `PerformExtractions` resolve without the cast, so the cast adds only noise. I drop it at those call sites. I keep the cast in front of `AllArchives` for now rather than assuming that member resolves the same way without it. I also check that `AllArchives(null)` still binds to the filter overload without ambiguity; if another reference-typed overload exists, the `null` cast has to stay.

The same cleanup applies elsewhere. In the archive class, `this.Instance` is cast to `IArchive` or `IArchiveAdvanced` before `IsInstalled`, `IsOutOfDate` and `RemoveExtracted`. In `ExtractionResultCollection`, `InternalInstance` and `Factor()` cast the class to the internal interface it implements. Nothing should change at runtime: the same members are called in the same order with the same arguments. The main check is that everything compiles with identical overload resolution. Existing tests around `PerformExtractions` with and without a filter, `IsExtractable` across several archives, and the up-to-date path should pass unchanged.